The trim (netto) corner marks in the strip-execution form still read their vertical per-page offsets through the old Polish member name `wys_netto` on ImpositionHelper. ImpositionHelper's members are being moved to English names, and the horizontal offsets in the same code already use `GridOffsetsX`. The vertical reads should use the English counterpart too, so the form builds against the renamed helper and stays consistent with its horizontal half. All four corner marks must land exactly where they do today: same edges, same columns, same signs.

For each page cell, the trim-mark code builds four corner marks. It starts from the margin, the scaled row position and `SettingsFileWriter.FadeSpeed`. It then adds or subtracts a per-edge offset on each axis. Horizontally it reads `ImpositionHelper.GridOffsetsX(edge, pd)`, with the odd index `gd * 2 - 1` for the left side and the even index `gd * 2` for the right side. Vertically it reads `ImpositionHelper.wys_netto(edge, gd)`, with `pd * 2 - 1` for the top and `pd * 2` for the bottom. The comment above the first block describes the indexing as (edge, column), with odd meaning left or top and even meaning right or bottom. The vertical table follows that scheme, with the row edge first and the column `gd` second.

The problem is the naming, not the arithmetic. ImpositionHelper's members are being renamed to English across the project: `ORG_PROD_WIDTH` and `dlugosc_boku_A` become `TrimWidthMm`, and `ArrayKolorLista` becomes `PaletteColors`, among others. The X table is already `GridOffsetsX`, so the Y table's English name is `GridOffsetsY`. Once the old name leaves the helper, these four reads probably stop compiling. Even if they still compiled, the file would mix two naming schemes for two halves of the same table pair.

I will swap only the member name at the four call sites. The argument order, the `* 2 - 1` and `* 2` edge arithmetic, and the `+=` versus `-=` signs all stay as they are. It is tempting to flip the arguments so they mirror the X call, but that would be wrong. The X table is indexed (column edge, row) and the Y table is indexed (row edge, column), so the apparent asymmetry is correct and must be kept. I also won't fold the four nearly identical blocks into a helper while I'm here. That would mix a refactor into a rename, and the double-stroke drawing in FrameColor and then the mark colour depends on each block's exact coordinates.

The cases to check are the two sides of each axis. The top-left and top-right marks add the odd-edge Y offset. The bottom-left and bottom-right marks subtract the even-edge Y offset. These must not be swapped when editing. I should also confirm that `GridOffsetsY` on the helper really holds the data the old name held, with the same dimensions and 1-based edge indexing, rather than being a separate array. I also need to search the rest of the project for other uses of `wys_netto`, since any I miss will break the same way.

A test should impose a layout with several rows and columns and non-zero vertical offsets, including different values for the top and bottom edges of one row. It should then compare the Y coordinates of all four corner marks per cell with values worked out by hand. A row where the top and bottom offsets differ catches any swap of odd and even. A grid with different row and column counts catches reversed indices.